The tests that open a dialog from a menu item (Save As, New Encryption Key, Settings) only check which form class appeared. They never check which window the user actually sees. The tests should confirm each dialog comes up under its expected title, and they should be shorter and easier to read.

Right now each of these tests builds a Replies with a lambda. The lambda captures the shown form into a local opened variable and returns DialogResult.Cancel. After the Using block the test asserts the type, for example IsType(Of Save). That is the same capture-and-return boilerplate in three places. It proves only the class, not the caption the user reads. I want Replies to collect the window titles it answers, so the test can pass a plain DialogResult.Cancel and assert the list of texts inside the Using block. For the save menu that list is exactly "Save Encrypted Text And Key As...", for new key it is "Create New Encryption Key", and for settings it is "Settings".

Comparing the whole sequence also pins down that exactly one dialog appeared, so a stray extra message box would fail the test. The Replies helper probably needs a Texts property, and it has to be recorded before the dialog closes. That way reading it inside the Using block is valid. Other tests still passing a lambda should keep working, but that needs checking.